The reference-list item type inside the Weldano namespace is being renamed from WeldanoItem to AmisysItem. The data-layer code that still builds lists of WeldanoItem from reference rows stops compiling. These readers need to produce the renamed type again, with the same contents as before.

Here the method runs a MySqlCommand and walks the reader. For each row it turns R_RefId into a long with Convert.ToInt64, takes R_RefType as a string, and builds a Weldano.WeldanoItem(flag, Num), which it adds to lstReferenec. Once the type is renamed, both the list declaration and the constructor call point at a name that no longer exists. The fix is to switch both to Weldano.AmisysItem with the same two arguments in the same order, type string first and id second, so callers that read Text as the reference type and Value as the id keep working.

I am keeping the local variable names as they are, since renaming them adds noise and changes nothing. The same pattern appears in several other data-layer readers, both qualified and unqualified, and they all need the same swap. Whatever consumes the returned lists probably needs to be checked for its declared types too. A test should load references for a known entry and check that each item's type string and id match the R_RefType and R_RefId columns.